The agency edit action in the admin area contains two near-identical copies of the logic that picks up a logo uploaded during the session. Each copy moves the file from the temp folder into the agency upload folder, sets the logo path and clears the session key. When nothing was uploaded, each copy keeps the stored logo instead. The two copies have already drifted slightly in form, and a future fix could easily land in only one of them. I want a single place for this behaviour, with the saved logo and the file handling exactly as they are today.

In the agency controller's edit handling there are two branches that save an existing Agency, probably one taken when no duplicate check is triggered and one taken after a duplicate lookup comes back empty. Each branch reads "AgencyImageUrl" from the session. If it is null or empty, the branch copies custData.LogoPath onto agencyData.LogoPath. Otherwise it builds a source path under wwwroot/Temp and a destination under wwwroot/Upload/Agency, named from Path.GetFileName(ShortName), an underscore and the filename. It moves the file only if the source exists and the destination does not. It then sets LogoPath to "/Upload/Agency/<shortName>_<filename>" and resets the session key to "". The only difference between the copies is that the first uses a redundant `else if (filename != "")` where the second uses a plain `else`. Given the earlier check, both behave the same.

The problem is duplication, not a bug. I'll pull the block into a private helper that takes the short name and the stored logo path and returns the path to assign. Each branch then becomes one line assigning agencyData.LogoPath. A helper that returns a value reads better than one that mutates agencyData, and it keeps the fallback explicit at the call site through custData.LogoPath. I'll also write a short comment above the helper, because the name alone doesn't say that it consumes the session key or what happens when nothing was uploaded.

I want to keep the ordering and edge cases exactly as they are now. If the temp file is missing, or the destination already exists, there is still no move, yet the logo path is still set to the upload location and the session key is still cleared. The session key is cleared only on the upload path; the empty case returns early without touching it. That matches today's behaviour, because the old code cleared it only inside the else. Clearing before or after computing the return string makes no difference to the result. Path.GetFileName stays applied to the short name and not to the filename, as it is now.

The client controller has the same duplicated pattern keyed on "ClientImageUrl", and I'm giving it a matching helper in the same style so the two controllers stay parallel. Its existing destination logic, which goes through GetClientLogoPath and has no Path.GetFileName, carries over as it is in that file. I'm not unifying the two controllers into a shared base helper. Their folder names, session keys and path building differ slightly, and merging them would change behaviour for one side. The create action probably has similar logic of its own, and it still needs a look. I'm leaving it alone here.

For tests, I'd want a controller test with a session stub to cover both branches. With no session value, the stored LogoPath must survive and the session stays untouched. With a value and an existing temp file, the file must end up in Upload/Agency under "<shortName>_<filename>", LogoPath must equal the relative URL, and the session key must be emptied. With a value but no temp file, LogoPath must still be set to the upload URL.